Game 474's RapidFire icon-number code builds a StopIconAnimationAction with a flipAnimationState argument and with an animation-name argument under a misspelled parameter name. The constructor accepts neither, so the call fails to compile. The constructor should accept what that machine passes so the game builds again.

Today StopIconAnimationAction's constructor takes the reel engine, reel index, line index, an optional animationName and doActionOnEnd, and passes everything except the name on to the base. The Game474 RapidFireIconNumbers call site also passes flipAnimationState: false. Its name argument is spelled animaionState, which matches no parameter. I fix that spelling at the call site to animationName. For flipAnimationState I add an optional bool defaulting to false at the end of the parameter list, so every existing positional caller keeps compiling unchanged.

The named animation is still stopped the same way in RunAnimation. For now the flag is only stored in a read-only FlipAnimationState property and nothing acts on it. I document that plainly so nobody assumes it changes behaviour. Other call sites probably need a look for similar named arguments. A test should confirm that construction with flipAnimationState: false compiles, that the property keeps the value passed in, and that stopping behaviour matches a construction without the flag.